After importing the test event, a licensee entered in several races, one of them a relay, should keep every entry, including once the event file is saved and loaded again. Epreuve labels such as the men's 100m combined event should read cleanly, without the extra spaces they currently pick up. The import test checks neither of these today.

The import test counts the epreuves and checks gender, type and categories of epreuve 1201, but never its Label. The label code builds the name from the parts after the first '-' and calls nom.Trim() without keeping the result, so the label picks up extra spaces. Once the label code keeps the trimmed result, I want the test to pin the exact text "Messieurs 100m combiné".

The second gap is a licensee entered in more than one race. Engagement ids restart at 1 on each download, so they are unique only within one call. Entries from different epreuves probably share ids, and after a save and reload a licensee can lose some of them. The fix is for the download code to count on from the highest engagement id already held, so ids are unique across the event. For the test I pick licensee 2901001, entered in 1201, 1203 and 1205, one of them a relay. First I assert the entries reach the licensee in that order. Then I point XMIDataAccessService at the server folder with an event file, call WriteXmi, ClearAll and LoadXmi, and check that three engagements remain. The test needs System.Linq and System.IO imported, which I still need to check.